When the pick list security check is run with no function key, it currently treats the missing key as satisfied, so only the PROVIDER key decides. Also, pick list management is switched on after every Init even when the check says the user cannot make modifications. Both should follow the check's result. A test case should cover the empty function key.

In the view model, `InitSecurity` sets `bOKRP` when piece 4 of the key values is "1" or when `sFunctionKey` is empty. A blank function key therefore counts as a pass, and the comment there says so. `Init` shows any non-empty result as a message, and then sets `CanManagePickList = true` regardless of that result. A user who is told they cannot make modifications can still manage pick lists. I will change the `bOKRP` test so that only piece 4 being "1" sets it. I will also set `CanManagePickList` from `s == ""`, and update the comments in `Init` and `InitSecurity` to match. While in the pick list reload, `_selectedPickList` can be null when the `Any` comparison runs, so I will guard it before reading `Record.Str`. When the selection is null, it then falls through to the first list.

In the test, the theory currently hard-codes "BGOZ VPOV EDIT" as the function key. I will add an optional `functionKey` parameter that defaults to that value, so the existing rows keep their meaning. I will also add a row whose keys hold "BGOZ VPOV EDIT" without PROVIDER and whose function key is empty. That row should pin the "You do not have the 'PROVIDER' key" message and `HasCACKey` false. Covering `CanManagePickList` directly would need a test that goes through `Init`, which I still need to look at.